Changing an item through `ChangeItem` mishandles its pictures. A new picture should be stored under the item being changed, whatever item id the picture itself carries. If any picture cannot be stored, the whole change, name included, should be undone and `ChangeItem` should return 0. Otherwise callers can end up with orphaned pictures or half-applied edits that still look successful.

As I read the item data layer, `ChangeItem` probably writes each `ItemImageInfo` using the item id the picture carries rather than the id of the item being changed. A picture built with id 0, as a caller naturally does for a fresh upload, would then land under no item, and `GetItem(item.Id).ImageList` would not return it. The update also probably doesn't run as one unit, or it swallows a failed image insert. That would let the name change stick while the pictures fail, and the method may still report success. I would rather stamp `item.Id` onto every picture at write time than reject mismatched ids, because callers shouldn't need to copy the id themselves. I'll run the item update, the removal of old pictures and the inserts on one connection and transaction. Any failure rolls everything back and returns 0.

The test needs two checks. First, a picture carrying id 0 reads back as the item's only picture. Second, a picture with a null fourth field, which probably cannot be stored, makes `ChangeItem` return 0 and leaves the old name "红烧牛肉面" in place.